The Analyse tests build their sample data files by chaining each line together with explicit CRLF joins. The inputs are long and hard to read, and it is easy to drop or misplace a separator when editing them. I want each line of a test file written as its own plain string, in the same style the shared test helpers are moving to. The file text each test loads must stay byte-for-byte the same. Any leftover test variable that nothing reads should go.

Two tests in AnalyseTests, SimilarColoursAreMergedAndEveryVehicleKeepsItsColours and UnusedColoursAreFoundAndRemoved, pass OpenMain a single string. That string is built as "col" & vbCrLf & "100,50,20" & vbCrLf & … and spread over two physical lines. You can't see the colour table or vehicle rows in it without mentally stripping out every & vbCrLf &. The shared MainForm module is gaining a small ParamArray function that joins its arguments with vbCrLf, and Sample is being rebuilt with it, so these tests should use the same function rather than keep their own style.

The key point is that the loaded text must not change, because the assertions depend on exact palette indices. String.Join puts vbCrLf only between items, which matches the old strings: they have no leading separator and end on "end" with no trailing CRLF. I keep every argument in the original order, including the odd spacing inside rows like "a, 3,4, 2,1", since the parser sees those characters.

UnusedColoursAreFoundAndRemoved also sets a local, before, from f.CarInfo4(0).CarColors(0). As far as I can tell nothing after that reads it. I'll confirm that before removing it, because if an assertion did use it, deleting it would break the build. Dropping it is better than inventing an assertion for it, since the test already checks the removal result through the dialog text and its later checks.

No behaviour changes, so the existing assertions are the test. They should pass unchanged: "0 :2 " & vbNewLine & "2 :4" in the merge dialog, and "1 3" for the unused colours. OpenMain now also unlocks the form after a good load. That is a separate helper change, and these tests should still be run against it.